The engine type dropdown on the vehicle information step does not reliably carry the user's choice back to the view model, and it does not show the stored engine code when the step loads. The chosen engine code must stay in step with the view model in both directions, because later steps depend on it.

Right now `comboBoxEngineType` binds its "Text" property to `SelectedEngineCode` on `vehicleInformationStageViewModelBindingSource`. The combo is a DropDownList whose `DataSource` is `engineCodesBindingSource`. With that style, Text is only the display string of the current item. It cannot be typed into, and setting it from the model only works if the string exactly matches a formatted item. So the binding passes display text rather than the engine code object, and updates in either direction can be missed or come out as strings.

I'll bind "SelectedItem" to `SelectedEngineCode` instead, keeping OnPropertyChanged and formatting enabled. Then the model gets the actual list item, and the combo selects it when the model sets it. I still need to check that `SelectedEngineCode` has the same type as the items in `engineCodesBindingSource`, and how equality works when the model's value is not the same instance as a list item. A null or unknown code should leave the combo with no selection. A test should set `SelectedEngineCode` and assert the combo's selection, then change the selection and assert the model receives that item.